The networking class is hard to read because several local variables have vague names. `dt` is used for any PtByteList, `ret_value` holds the result of the protocol dispatch chain, and `tempdt`/`dt_length` appear in the photo upload routine. Anyone reading the login, password, message-dispatch or photo-upload paths has to work out what each of these holds. I want these locals renamed so each name says what the variable contains. Behaviour, wire format and public signatures must stay exactly as they are. This is a readability cleanup only.

The class reuses a few terse local names across unrelated methods. In PrassOnLogin and the two account methods near the `#endregion` (one sends `oldpw`/`newpw`), a `PtByteList dt` receives the converted request bytes. It is then passed to `C2PS_CommunitToServer(1, dt)`. In the incoming-message handler, `bool ret_value` collects the result of a long chain of `ReceiveRequest.Parse` calls, one per protocol. The chain stops once one of them claims the message. In UploadPhoto, `dt` holds the whole image, `dt_length` is its count, and `tempdt` is each piece sent. None of these names tells the reader what the value means.

I'm treating this purely as a naming problem, so I'll rename locals and leave logic alone. For the send paths, `dat` is already the byte array, and I'll call its list form `datList`. That keeps the pairing between the two visible. In the dispatcher the boolean means "some handler recognised this message", so `parsed` fits. In UploadPhoto, `imageByteList`, `imageLength` and `chunk` describe the data directly.

I considered restructuring the dispatcher into a loop over handlers, and moving the repeated convert-then-send triple into a helper. Both are tempting, given how repetitive the code is. But either would change control flow or add a new member, and that widens the review. A rename-only change is easy to verify by eye. Anything deeper can come later.

There are some odd bits I'll preserve as they are. At the end of the chain, if nothing parsed, `ret_value` is set to true and never used afterwards. The `Count == 2` and else branches each declare an unused local set to false. I'll rename those to `parsed` too so the method stays consistent. I won't delete them here, because removing them is a separate decision from naming. The Chinese enum member names in `LoginMode` stay untouched. The chunking arithmetic in UploadPhoto also stays identical. That covers the loop condition `(cur + 20480) < length`, the tail send when `cur < length`, the `offset++` sequence, and the 0/1 final-chunk flag.

Scope-wise, C# does not allow a name that conflicts with an enclosing scope. Every renamed variable is local, so I'll check each new name against the method's other locals. `datList` must not clash with `dat`, and `chunk` is declared in two sibling blocks, which is legal. Nothing outside this class should reference these locals, so no other file needs to change. I'll make sure every use inside each method is renamed together, so nothing is left half-renamed and failing to compile.

Verification is mostly compilation plus behavioural equivalence. A useful check is that the guest login and the two account requests still produce identical `C2PS_CommunitToServer` payloads. Another is that UploadPhoto of an image larger than 20480 bytes yields the same number of chunks, with the same offsets and the final flag set only on the last one. The dispatcher should still route a message to the same handler as before.